The editor view model no longer lines up with the shared libraries it calls. Several members it references have been renamed or reshaped: the error logger's call signature, the GPU preference state for "could not read", the fallback handing convention, a few telemetry page identifiers, the system-configuration issue report request, and the dialog-opening call. The editor should build again against the current libraries. It should keep its behaviour: the same fallbacks, the same dialogs, the same user messages. Telemetry should report under the page names the rest of the app now uses.

EditorViewModel is a partial class split across several files, and each part references shared APIs that have moved. In this part, exceptions from a few commands go to `_errorLogger.Catch(ex, showUserMessage: false)`. The GPU preference toggle exits with a support message when `snapshot.State == UserGpuPreferenceState.Unknown`. The elevation drawing export falls back to `HandingConvention.NAS` when the team settings are null. The feedback and bug-report commands track `TrackedPages.LeaveFeedback` and `TrackedPages.BugReport`. The system-configuration issue report builds its request from the vendor name alone and calls the generic `ShowDialog<SystemConfigurationIssueReportView>`. All of these now fail to bind against the updated members.

The fix is to point each reference at its current equivalent and change nothing else.
- **Error logger:** I pass `false` positionally. The `showUserMessage:` label no longer matches a parameter, but the second argument is probably still the "show message" flag. I need to confirm that, because a positional `false` landing on a different bool would quietly change behaviour.
- **GPU preference:** the "could not read" state becomes `UserGpuPreferenceState.Unavailable`. The guard's intent stays the same: if the current preference is unreadable, change nothing and tell the user to contact support.
- **Handing convention:** the null-settings fallback becomes `HandingConvention.Legacy`. I should check that this is the same convention NAS stood for, not a different default.
- **Telemetry:** the page names become `RequestVoteFeatures` and `SupportBugReport`.
- **Issue report request:** the constructor now takes two more arguments, and I pass `null` for both. That should mean "no extra context", which matches what the editor supplied before.
- **Dialog call:** the non-generic `ShowDialog` is the form used elsewhere in these files, for example for ProposalView.

I'm not adding shims or keeping the old names as aliases. The other parts of EditorViewModel are being moved to the same new names in step: `TrackedPages.EditJobParts`, `JobAlerts`, `CutList`, `PartsWindowTab.Job`, the `filterByActiveElevation` argument, `Catch2` with `data:`, and `nameof`-based view names. One partial class must compile as a whole, so aliases would only leave two vocabularies in place.

The edge cases are mostly about meaning rather than syntax. If `Unavailable` covers more situations than `Unknown` did, the support message may appear more often. If the issue report dialog's view model expects non-null values for the new arguments, passing `null` could throw inside the dialog, outside the command's reach. Telemetry dashboards keyed on the old page descriptions will show a break in the series, which analytics should hear about.

Mostly this is a build problem, so a successful build of the editor module is the first check. A small test should pin three things:
- the GPU toggle exits without writing when the read returns the unavailable state;
- the exporter gets the legacy handing convention when team settings are absent;
- the feedback and bug-report commands record the new page descriptions.

Opening the issue report from the editor with no vendor loaded is worth a manual run, to confirm the null arguments are tolerated.